The app has several rough edges around startup and DAW detection. The splash screen sits on a thread that never pumps messages, so it may not draw or respond during its 2.5 seconds. When a DAW starts or stops, the UI freezes for five seconds before the toast appears. One toast's "Yes" button sends the stop action where it should enable the optimizer. If the process watchers fail to start, the error only reaches the console and shutdown can crash on a watcher that never started. I want the splash to render, the UI to stay responsive, the toast to act as labelled, and watcher failures to be logged and survived.

Right now the splash thread creates a SplashScreen, shows it, then calls Thread.Sleep(2500) and closes it. That thread is STA but never runs a dispatcher loop, so nothing pumps messages while it sleeps, and the window probably never paints properly. Instead of sleeping, I'll run System.Windows.Threading.Dispatcher.Run on that thread and close the splash from a DispatcherTimer set to 2.5 seconds. The thread then has to end when the window goes away, so I'll hook the splash's Closed event to call InvokeShutdown on its dispatcher. Otherwise Dispatcher.Run never returns and the thread lingers. The constructor still carries on in parallel, and the comment needs rewording to match.

Both process watcher handlers, the start one and the stop one, check DawModel.DefaultDawProcs and then call this.Dispatcher.Invoke, with Task.Delay(5000).Wait() inside the delegate. That blocks the UI thread for five seconds every time a DAW starts or stops. The event already arrives on a watcher thread, so I'll do the wait there, before the Invoke. The delegate then only handles the foreground call and the toast. This is better than making the handler async, because it changes only where the wait happens and nothing else about the flow.

The watcher setup is wrapped in a try/catch that writes "ManagementEventWatcher:" plus the exception to Console.WriteLine. A WPF app usually has no console, so that output goes nowhere. I'll send it through Log.Error instead. The catch also means startWatch may never be assigned, yet it is declared non-nullable, and the shutdown path calls startWatch.Stop() while stopWatch already gets ?.Stop(). I'll make startWatch nullable and stop it the same way, so a failed setup no longer crashes shutdown with a null reference. The comment should also stop claiming that no watcher runs. If the failure comes after startWatch was created, that watcher may well be running, so only the ones that did not start stay off.

In the toast builder, one Yes button carries YES_STOP_OPTIMIZER where it should carry YES_ENABLE_OPTIMIZER, so accepting the prompt probably does the opposite of what it asks. I'll fix the argument. I still need to check the activation handler to make sure it dispatches on that constant the way I expect. Alongside this, AppSingleInstance gains an ownership flag so that only the instance that owns the mutex releases it.

For tests, I'd pin down that clicking Yes on that toast delivers the enable argument. I'd also check that a failed watcher setup leaves startWatch null, that shutdown still completes, and that the error reaches the log. Two more points are timing-based and are probably easier to check by hand. The splash thread should exit after the window closes. The UI dispatcher should stay free during the five-second delay after a DAW event.